The paper-cut sequence that is sent after each ticket or receipt is built in many places, and each place gives its variables a different, meaningless name (esc, preturu, mascando and others). This makes the printer code hard to read and compare. Use consistent, descriptive names for these variables everywhere, with no change in behaviour.

In this print branch, the text is sent to the printer as a raw job. After it, a second raw job builds char 27 followed by "@", then char 29, "V" and Convert.ToChar(1), and sends that through RawPrinterHelper.SendStringToPrinter. The names are confusing. The variable holding char 29 is called esc, the one holding the real ESC byte is called preturu, and the finished command is mascando. A reader could easily mistake which byte is which. The same pattern is repeated, under yet other names, in the invoice, report and ticket routines that build this sequence.

I am keeping this a pure rename rather than pulling the sequence into a shared helper. A helper would touch many files with different styles. Some end with Convert.ToString((char)1), others with (char)1, and one builds "V" from (char)86. Unifying all that would be a larger change. Here the variables become GS, ESC and comandoCortar, and I do the same in every sibling routine. The bytes sent and the order of the two jobs must stay identical. A test would check that the command string is still 27, '@', 29, 'V', 1.